Pet cards show the wrong state. Pets that are not owned yet get the full card with hatch and search controls, while owned pets have their controls hidden. Claiming a pet's treasure reward also does not clear the reward flag properly, so the reward can come back. Owned pets should get the full card, unowned pets should not, and a claimed reward should stay claimed.

When the card refreshes, it checks `Pet_Manager.GetPetLevel(petIndex)==0`. The comment there says the full card is drawn only at level 0 and all other levels go to the else branch, which hides the controls. So the full-card branch runs only for unowned pets. It calls `setButtonVisible(true)` and shows `buttonHatch` whenever the level is not 3, which for level 0 is always. Every owned pet falls into the else branch and loses its controls. The condition is simply inverted. Checking for a non-zero level gives owned pets the full card and sends unowned ones to the hiding branch. Keeping the `!=3` test means a max-level pet still hides its hatch button.

The reward claim clears `"haveReward"+petIndex`. The reward flag is probably written and read elsewhere under `"haveReward_"+petIndex`, and I still need to confirm that key. If so, the claim clears a key nobody reads, and the reward is offered again. I'll use the underscored key.

Tests should cover card visibility at levels 0, 1 and 3. They should also check that after a claim, the flag reads false under the same key that sets it.